The bindings expose three unrelated managed AspectRatio types (in the Persistence, UI.Camera and UI namespaces), so a list of aspect ratios from one part of the SDK cannot be handed to another, such as passing a finder view's required aspect ratios into a PageStorageProcessor.Configuration, without converting element by element. All of these APIs should use the single shared IO.Lorvovo.Sdk.AspectRatio. Separately, the raw field accessors on Configuration and its nested Size pass a bare peer reference rather than the object itself, unlike every method call in the same class; they should follow the same convention.

Today the nested Configuration class exposes its Java fields a through h as properties, and Size exposes a and b. Each getter and setter calls _members.InstanceFields with the field key ("a.Z", "d.F", "e.I", the object-typed keys) and this.PeerReference or PeerReference as the target. The methods in the same file, like the RequiredAspectRatios getter and Component6, already call InvokeNonvirtualObjectMethod with `this`. So the field accessors are the odd ones out: they hand over only the JniObjectReference struct and not the peer object.

I want the field accessors to pass `this` as well, using the overloads that take the peer itself. With only the reference struct, nothing in the call ties the managed object's lifetime to the call, so the wrapper could probably be collected while the JNI field access is still in progress; handing over the peer lets the runtime keep it alive for the call. It also makes fields and methods read the same way. Nothing else in these accessors changes: the keys and JNI type codes stay as they are, object setters still build a local handle with JNIEnv.ToLocalJniHandle or JavaList.ToLocalJniHandle, wrap it in a JniObjectReference, and delete it in the finally block, and object getters still wrap the result with TransferLocalRef.

The larger problem is AspectRatio. The Configuration constructor, Copy, RequiredAspectRatios and Component6 all use IList of IO.Lorvovo.Sdk.Persistence.AspectRatio, while FinderOverlayView uses an UI.Camera variant and IFinderViewController and IDocumentFinderViewController use an UI variant. All of these cross JNI as a plain java.util.List, so the JNI signatures don't care, but on the managed side these are different types and a user can't pass one list to another API. I'm moving every one of them to IO.Lorvovo.Sdk.AspectRatio. I could add conversion helpers between the three, but that would keep three types that users would have to learn and convert between. One type fixes the problem at its source.

This touches more than this file. FinderOverlayView's RequiredAspectRatios and RequiredAspectRatiosInternal, both finder view controller interfaces, their native callback marshalers (which build the list with DoNotTransfer), and the SetRequiredAspectRatios invokers all need the same change to the type argument of JavaList. I still need to check that IO.Lorvovo.Sdk.AspectRatio is defined with the right Java registration and that the old per-namespace types are removed or no longer referenced, and to look for other uses in files I'm not editing here. The Metadata.xml XPath comments still name io.lorvovo.sdk.persistence.AspectRatio and io.lorvovo.sdk.ui.camera.AspectRatio as parameter types. They are only comments, but any transform rules that match on those strings need a look.

Edge cases: the JNI method and constructor signatures all stay "Ljava/util/List;", so the Java side and the registered signatures are unaffected. For the Configuration constructor and Copy, the eight-slot argument order stays the same; only the managed element type of the list parameter changes. Null lists keep their current handling, since the marshalers still pass through whatever FromJniHandle returns. Because the public signatures change, this breaks source and binary compatibility for anyone who named the old namespaced AspectRatio types, and that should go in the release notes.

A test should build a Configuration from a list of IO.Lorvovo.Sdk.AspectRatio, then read it back through RequiredAspectRatios and Component6 and through a Copy, checking element count and values. It should also take the list from a FinderOverlayView's RequiredAspectRatios and pass it directly to a Configuration and to SetRequiredAspectRatios on a controller with no conversion. For the fields, a round trip on each kind (boolean a, float d, int e, the Size object c, the list f, RectF g) should show that writes through the setters are read back by the getters, and Size's a and b should round-trip too.